Several places in the widgets container code use throwaway variable names such as item2, array, num and tmp. They make the logic hard to follow. Give these locals names that say what they hold, so readers can understand the menu-building and settings code without tracing each use. Behavior must not change.

In this file, when no existing entry matches (bFind is false), the code builds a MenuItem with font size 13 and the page header. It wires its Click to WidgetsContainerControl.self.MenuItem_page_Click and adds it to menu_newPage. The local is called item2, which says nothing and hints at a numbering scheme that doesn't exist. I'm renaming it to newPageItem because it is the entry added to the new-page menu. It's a purely local rename, so nothing outside the block depends on it.

The same cleanup covers other files. The sections read from Layout.ini become sectionNames. The parsed Office registry subkey becomes version. The checkbox found from the template becomes favoriteCheckBox, in both places it appears. I'm leaving behavior alone, including the existing reliance on self being non-null. The existing comments stay. No new test is needed: the build plus the current behavior of the menu and the favorites checkbox are enough to confirm nothing shifted.